The validation rule entry in this sample keeps its key under the name "method name", but what it actually holds is the name of the property being set. Anyone reading the rule lookup is misled into thinking rules target methods. The member, its backing field and the constructor parameter should be named for what they really represent, with behaviour left unchanged.

RuleEntry stores a target type, a string and a validation delegate. The lookup that picks rules for an intercepted call compares that string against method.Name.Substring(4), so it strips a four-character prefix from the invoked method's name before comparing. That yields a property name, probably from a setter such as set_Foo. The string is therefore a property name, yet the field, the public getter and the constructor parameter all call it methodName. The interceptor also passes info.Arguments[0] as the value to validate, which fits a property setter. The naming is the only problem here; the matching logic is fine.

I'm renaming the field, getter and constructor parameter consistently to propertyName / PropertyName and updating the query to read rule.PropertyName. I'm leaving the Substring(4) comparison and the delegate signature as they are, because this is a rename only. Any code that calls the constructor positionally keeps working. Anything that reads MethodName, or passes it as a named argument, still needs checking across the project, though RuleEntry is a private nested class, so those callers are probably inside this file. A quick existing test that registers a rule and sets the property should still report the broken rule.